The chart area's bounds accessor has an opaque name, aahv, and layout code calls it in several places: the plot rectangle setup, title centring and the axis tick-label spacing. This makes the layout hard to read and review, because nothing tells a reader that these values are the chart's outer bounds. Callers should use a name that says what they get back, matching the accessor renaming going on across the charting code. Layout behaviour must stay exactly the same.

Right now this renderer builds its starting rectangle from area.aahv(): X and Y are shifted by ChartRenderer.outerMargin, and Width and Height are reduced by twice that margin. It centres the title horizontally on aahv().Width. It also scales the tick label Offset by aahv().Height / 4000, multiplying before dividing so integer division does not truncate the result to zero. All three uses want the chart's outer bounds, but the name does not say so. The accessor on the area is being renamed to GetChartBounds, with the same pattern applied elsewhere, for example the plot-rectangle setters and the palette colour helpers. So every call site here has to switch to the new name.

My plan is a pure rename at each call site. I will not add a local variable to cache the bounds, even though the code calls the accessor four times in one constructor and looks like it wants one. Caching would change the shape of the code and mix a refactor into what should be a mechanical rename. It would also matter if the accessor ever returned something that changes between calls. Keeping each call in place makes this step easy to verify.

Edge cases come down to preserving arithmetic exactly. The order of Offset * Height / 4000 stays as it is. Title X stays centred on the full width, not on r. Other files that call the old name probably need the same change (the sibling renderer that used chartArea.aahv() already calls chartArea.GetChartBounds()), and the project has to compile with no remaining references to the old name. Tests should pin down unchanged layout. Bounds 0,0,400,300 should still give 10,10,380,280, offset 100 with height 400 should still give 10, and title placement should not move.